Several static helpers in CVolColision keep their results in local variables with generic names such as flag, val and text. In longer routines like SiIntersecaPoligonoConSector and CalcSectoresBajoVolumenSinSalto, a reader cannot tell at a glance whether flag means "intersects" or "a wall was invalid", and the return of !flag becomes hard to follow. I want these locals to say what they hold, in the file's existing Spanish naming style, so that reviewing and changing the collision code is less error-prone. Behaviour, signatures and save data must stay exactly the same.

Each affected method uses a single local, declared near the top, that carries the method's answer, or in sav_registro the registry name it works with. In sav_registro it is text, the registry name read or written through savStandardSerialise. In SiIntersecaCilindroConSector and SiIntersecaPoligonoConSector it is flag, and it records whether an intersection has been found. In CalcSectoresBajoVolumenSinSalto it is also flag, but there it is set from !pbParedesValidas, meaning it records an invalid wall. That is why the method returns !flag and empties pConjunto when flag is true. In GetLambdaSalidaArista it is val, the exit lambda, with -10000f as the no-hit value. In FindDestinoBordeoPoligonal it is flag, set to whether either winding direction is still possible, and it is returned as the overall success.

The trouble is that flag means opposite things in neighbouring methods. In one it is "found an intersection" and in another it is "something went wrong". The loop guards such as !flag then read the same way in both while doing opposite jobs. Nothing is broken, but anyone adjusting the early-exit logic could easily misread the polarity. The comment already in CalcSectoresBajoVolumenSinSalto about checking "the flag" per sector shows the loop control is subtle enough to need that help.

I will rename each local to match what it holds. text becomes nombreRegistro, and flag becomes bInterseca in the two intersection tests. In CalcSectoresBajoVolumenSinSalto it becomes bParedInvalida, which keeps the negated return readable as "not an invalid wall". val becomes lambda, and in FindDestinoBordeoPoligonal flag becomes result, since it is simply the return value. Spanish names fit the neighbouring locals (idxPared, numParedes, sectorVecino, sentidoHorario). I considered inverting the variable in CalcSectoresBajoVolumenSinSalto to a positive "walls valid" form, which would remove the negated return. That means flipping every guard and assignment, which is a logic change disguised as a rename, so I will leave the polarity alone and only name it honestly.

I need to be careful that every occurrence is renamed in the same edit. That includes the while and for guards, the assignments inside both switch branches of CalcSectoresBajoVolumenSinSalto, the final if that calls pConjunto.Vacia(), and every branch of GetLambdaSalidaArista, including the nested Math.Abs(producto) branch, which only assigns 0f conditionally. A missed site would either fail to compile or, worse, pick up a differently scoped name. None of the new names appears to shadow another local or field in those methods, but I will confirm that in each method body. The comment in CalcSectoresBajoVolumenSinSalto says "the flag" in prose. It still reads fine and needs no edit. Nothing outside these locals changes, so no callers need updating.

The edge cases are the existing ones, and they should stay exactly as they are. In SiIntersecaPoligonoConSector there is the known assumption that the polygon has at least one edge and the sector at least one wall. The -10000f sentinel in GetLambdaSalidaArista stays. In sav_registro an empty name still yields null when reading.

Tests should pin down that behaviour is unchanged. Run the cylinder and polygon intersection checks against a sector with known overlapping and disjoint shapes. Run CalcSectoresBajoVolumenSinSalto with a volume that crosses an invalid wall, to confirm it returns false with an emptied set, and with one that does not. Check GetLambdaSalidaArista's sentinel and normal values. Confirm that a save/load round trip of a CVolColision, and of a null one, produces identical results.